The device-loading tests only cover the happy path: two catalogued drivers load and carry their catalogue data. Nothing pins down what `LoadDevices` does with a node that has no address, with features hidden from the active profile, with a malformed catalogue value, with a missing or broken catalogue database, or with a product the catalogue lacks, including an abort while that device is read. I want those behaviours fixed by tests. The node-building and device-lookup helpers should also be usable from the other device-layer test classes, so those classes don't copy them.

Today the test class has one fact. It builds a catalogue with two products, creates two identified DALI nodes under a root, calls `LoadDevices` with the Expert profile, and checks the result. It checks that `DevicesLoaded` fires once, that there are two physical devices, and that the first device carries its id, memory-map content, access-level flag, AOC limits, feature and script. It also checks that both nodes end up initialized. The node helper `Node` is private, and the device lookup is an inline `Cast<Device>().Single(...)`. I am about to write selection and feature-query tests that need both, so I make `Node` internal and add an internal `DeviceAt(node)`. The other classes can then reach them through `using static` and don't need copies.

I strengthen the existing fact in three places. I add a "Clo" feature that is not visible to Expert and assert the loaded device lacks it. I add a `DeviceNode` with a name and version but no address to the root, and assert the count is still two, so a node that is not identified never becomes a device. I also assert that the second product, which has no access levels in the catalogue, reports `AccessLevelRequired` as false. That keeps the flag from leaking between devices.

Profile filtering needs its own case from the other side. Under Engineering, a feature flagged only as not-Expert must appear, and one flagged not-Engineering must not. A default feature shows in both profiles.

The failure paths matter most, because callers rely on how a load ends. A feature parameter that does not parse as a number ("7OO" with letter Os) should throw `FormatException` out of `LoadDevices`. The value parsed before it, the AOC minimum of 100, should stay on the device, and the node should not be marked initialized. A boolean device parameter with a nonsense value should surface as `ArgumentException`, and neither failed load should raise `DevicesLoaded`. Between the two loads I call `ClearDevices` and build a fresh root. For the database, I point `SqliteDatabaseHandler.DatabaseFile` at a path that does not exist, and the load should throw `DatabaseException` and leave no physical devices. An empty file has no tables, so it should fail at the first query with the handler's "unable to retrieve data" resource message, and I assert that exact message so the cause is not swallowed.

A product missing from the catalogue is read from the device itself. That path probably completes asynchronously, so I wait on `DevicesLoaded` and don't assert straight away. I use a simulated driver on the bus that reports a "Clo" feature. The resulting device should have that feature and no database features. Its `MbContent` should be null, its state `NoDriver`, and its node `NotSupported` yet initialized.

Abort is the trickiest edge. With `SimulatedBus.HoldAnswers` set, I start a load over two uncatalogued nodes, call `AbortLoadDevices(false)`, and then release the bus. The load must still finish, so a second `DevicesLoaded` arrives. Neither node may be initialized, and the first device must not have picked up the feature. I use `WaitUntil` with a label so that a hang is reported as a clear failure and does not block the run. Whether the Bench fixture resets the catalogue file, bus state and event handlers between facts still needs a look, because these tests change the database path and the hold flag.